The test code spells out the non-public-instance reflection flags again and again. They appear in the log-settings test, in the helpers of the shared test bench, and in other test files. The aim is a single shared definition that every test uses, so that reaching private members by name reads the same everywhere and changes in one place.

The LogForm test builds a field lookup and invokes OKbtn_Click through reflection. Both calls pass System.Reflection.BindingFlags.NonPublic|System.Reflection.BindingFlags.Instance inline. The Bench class does the same thing several times. Select has its own local const own, Click writes the flags out in full, and Values does too, split across two lines. Another test also writes them inline when it invokes AddLogMsg. The lookups behave correctly today. The problem is only the repetition, and it invites one copy to drift from the others.

I could hoist Select's local const into a private field. But the other test files need the value as well, so it has to be visible to them. I'll put a public const Own on Bench, documented as reaching members by name, and have every site use it: Bench.Own from other classes, plain Own inside Bench. Select's local then goes away. Because the flags stay identical, behaviour shouldn't change, and the existing tests passing unchanged is the check. While in the other file, I'll also import System.Collections.Generic so it can use a plain List<byte>.